When leaving the vendor and returning to the shop, the music does not switch back to the shop track. Turning sound or music back on from the pause popup or the menus also fails. Every message sent with the value 0 seems not to arrive as 0, while the same calls with 1 work. The zero-valued messages should reach their handlers with 0, so audio and other state are restored correctly.

In ShopControll, the three paths that return from the vendor call audioSourceObj.SendMessage("VendorMusicSwap", 0). The cause is C# overload resolution. A literal constant 0 converts implicitly to any enum, so the call binds to SendMessage(string, SendMessageOptions) rather than SendMessage(string, object). The 0 becomes the options value, and no argument is sent to VendorMusicSwap. The handler probably receives no value or a default instead of the intended 0. Calls with 1, such as MuteMusic with 1 in VendorCutsceneController, are unaffected because 1 has no implicit conversion to an enum. That explains why muting works but unmuting does not.

The smallest fix is to cast the argument to object, which forces the object overload and boxes an int 0. Other options are calling the method directly through GetComponent, or passing an explicit SendMessageOptions as well. Both are larger changes, and the second only helps if the object overload is chosen. The same pattern needs fixing wherever a literal 0 is sent. That includes MuteFx and MuteMusic in ShopMenuControll, VendorCutsceneController and PausePopup. It also includes SetExitGamePlayerPrefas in MoneybuypopupBtn, where the parentheses around 0 do not change anything. The rest of the project still needs a search for further cases. A test should confirm that each handler receives an int equal to 0.